UI tests that drive a modal dialog, such as the Pocket Easy import and the '08 project import, hang or stall on Mono. The dialog's async work posts continuations that never run. Each test has to wire up its own draining of posted work inside its dialog callback, and even then a new dialog can quietly replace the test's synchronization context. The tests should be able to answer dialogs and see their awaits carry on without any per-test plumbing, so that modal flows finish reliably under the test runner.

Today the Posts helper installs itself as the current SynchronizationContext and queues every Post so that Until can run it later. Answer only starts a 100 ms timer that hands each open non-MainForm form to the callback. While a dialog is shown modally, the test is stuck inside the dialog's loop and Until is not running. The callers in the import tests work around this by capturing the Posts instance and calling posts.Run() at the top of their Answer callback. There is a second problem too. Mono reinstalls its WindowsFormsSynchronizationContext whenever a new control is created, a dialog included, so once the dialog exists, later continuations may go to Mono's context. That context posts to whichever thread first created one, and that thread may belong to another test and no longer pump.

I plan to have Answer's tick drain the queue itself, using SynchronizationContext.Current as Posts, before it hands out forms. The tick runs on the UI thread inside the modal loop, so continuations run where the dialog expects them. When no Posts is active the cast gives null and nothing changes. This lets the callers drop posts.Run() and the named variable, leaving a plain using (new TheWindow.Posts()). Posts should also set WindowsFormsSynchronizationContext.AutoInstall to false on construction, so new controls do not replace it, and set it back to true on dispose before restoring the old context. The restore assumes AutoInstall was true beforehand, which is probably the default but is worth checking. Posts instances are not expected to nest.

A test should open a modal dialog whose async handler awaits something, answer it only through Answer with no explicit Run, and check that the status text still advances to completion. A second test should check that the context is still Posts after a dialog has been created.